The selection search has two problems. Rows that go through the second per-row branch do not advance the shared row counter, so the numbering is not kept consistently across all listed rows. The search also crashes with a null reference when a row has no matching record for the current person type. Rows should be numbered consistently, and missing records should not abort the search.

Both runno and countNum reset to 1 at the start of each search. runno counts only rows that pass the attendance filters. countNum is meant to number rows. The first branch copies countNum into user.runningID, but the second branch never increments countNum after userList.Add(user). As a result, the counter only advances in one branch, and its value depends on which branch a row took. The fix I want is to increment countNum right after the Add in the second branch too, so both branches advance it once per listed row. I also need to confirm how the second branch uses countNum, if at all. The comments describing countNum and runningID as specific to one branch also need rewording.

Separately, the lookup by IDENTIFICATIONNUMBER and PERSONTYPE == typeAcc ends in FirstOrDefault(). The code then reads select.AGREEIN without checking for null, so a person with no matching record throws. I will guard it with a null check. A missing record then simply skips the "requested" size label, which I prefer to dropping the row. Tests should run a mixed search and check the numbering across both branches, that a fresh search restarts at 1, and that a person lacking a typeAcc record no longer throws.